The main form's source file imports several namespaces it never uses, and the same stale imports are scattered across other files. They clutter the code and tie the file to assemblies it does not need. The build should stay clean without those leftover references.

The file that declares the main form class `i` (deriving from `HGMForm`) pulls in `Calrivan.SQLServer.Util`, `Calrivan.SQLServer.Util.LZUtil`, `BrameTo.Preview`, `BrameTo.PDMcheckin`, `UpFolder.Entity` and `HGComponents`. I believe nothing in the class body refers to these namespaces any more. Other files in the project have the same stale imports, such as the DAL/IDAL factory namespaces. Meanwhile a works panel is being changed to cast its host form to `BrameTo.i` instead of `FPlatform`. That makes this a good moment to trim the header.

I'm removing only the using lines and not touching any code. The risk is an extension method or a type that resolves silently through one of these namespaces, and a removed import would only show up as a compile error. Keeping `UpFolder.Logic` while dropping `UpFolder.Entity` needs the same check. The build is the test: the project should compile with no new errors, and the form should behave the same at runtime.